The save tests build their starting world by hand, and that code is out of step with how the character creation screen actually builds one. Every fixture that wants a world pays the full multi-second build again. The tests also find the loot tables by walking up parent directories until they hit the game project's data folder, so they break when run outside the usual checkout layout. I want every test to start from one shared, creation-accurate world, with the catalog read from the test output. I also want the recovery-rotation test to confirm that the storage summary still counts one character in one slot with nothing to reclaim.

Right now `CreatedWorld` builds its own world with seed 7. It makes the loot generator and introductory equipment loot from derived seeds, runs the Enable* sequence, expands through the forgotten, residence and forsaken worlds, and then calls `ApplyEditionBoundary`. Its catalog comes from `SaveTests.LoadCatalog`, which climbs from `AppContext.BaseDirectory` looking for `001_DungeonsOfDespair/GameData/loot-tables.json`. So world construction is copied into the test code and depends on the repository layout. Any other test that wants a realistic world would have to copy it again and pay the same slow build.

I'll move construction into a shared internal helper, `TestWorld`, whose `Build` follows the creation screen's normal, non-smoke start. It uses the same Enable* sequence, but after expansion it calls `ContinuePlaytimeFrom` on the expanded session, passing the original, instead of `ApplyEditionBoundary`. I still need to confirm that nothing in `SaveTests` relied on what `ApplyEditionBoundary` did. Building takes seconds, so the helper builds once, captures a `SessionSave` template lazily, and has `Create()` restore a fresh copy each time. I chose restoring over sharing one live `WorldSession` because tests mutate the world they get. Restoring gives each caller its own instance without rebuilding, and it also runs a snapshot restore on every use. The catalog is read once from `loot-tables.json` next to the test binaries. That means the test project probably has to copy the file into its output, and I need to check the project file for that.

`CreatedWorld` then reduces to `World = TestWorld.Create()`. `SaveTests.Catalog` becomes a static pass-through to `TestWorld.Catalog`, and `LoadCatalog` goes away. The template seed is 42 rather than 7. Any assertion that depended on the seed-7 layout, such as specific positions or items, needs a look, although most of these tests probably build their own `SmallWorld` anyway. The legacy-save test sets `Adventurer = null` to simulate an old save without adventurer data. Under nullable analysis that property is probably non-nullable, so the test needs `null!` to say the null is deliberate.

For edge cases, `Create()` hands out distinct instances, so tests can't leak state into each other through the fixture. The lazy template uses the default thread-safe `Lazy<T>`. The catalog cache is a plain `??=`, which at worst parses the file more than once under parallel tests. That is harmless because the catalog is read-only data.

The recovery-rotation test already checks that exactly `LocalSaveStore.RecoveryGenerations` archives exist and that each one reads without an issue. I'll add a check that `PreviewMaintenance` on the same store reports one character, one slot and an empty `Remove` array. That shows the rotated `.bak` files are counted as belonging to slot 1 and not flagged as leftovers to clean up.